In the editor, several file and list actions leave stale or doubled data behind. File > New and both Open paths (the folder dialog and reopening the last used path) are meant to start from a clean state. Instead, opening a folder adds its contents on top of whatever is already loaded, and the grid still on screen can write its old contents into the fresh data. Deleting a format has a similar problem. Deleting a large category in the data list does nothing at all. Each of these actions should leave exactly the data the user expects, so files are not corrupted when saved later.

Today FileFunc_New replaces G_Data.DataSet and refreshes the format list, but the grid editor stays bound to whatever it was showing. When that grid next commits, it writes old cells into the new data set. The two open handlers call G_Data.DataSet.Load on the existing DdDataSet. Going by the symptom, Load appends rather than replaces, so a second open doubles the formats. Format deletion removes the entry while the grid may still point at that index. The large-category delete handler checks its guards and then returns without doing anything.

In each case I want to detach the displayed grid before touching the data. BaseForm already has a SetNoIndex for this. For the format and category deletes I call DataSGrid.SetNoIndex. I'm assuming SetNoIndex unbinds the grid without writing back to the data; that needs a look, because if it writes back first, the deletes would still save into the item being removed. For opening, I create a new DdDataSet and then call Load, which is simpler than changing Load to clear itself. Load may be used elsewhere where appending matters, so I'd check that before touching it. The unused GridEditorForm that is created at the end of the save handler and never shown should be dropped.

The category delete reads the format number from FList and the category index from DataLargeListBox. It detaches the grid, removes the entry from DataFormat[fnum].Data_L, resets CurMouseDownItem, and redraws with SetDataToForm(fnum). The existing guard already covers a -1 selection on either list. A related issue is in the CSV reader, which uses a do/while loop and so reads one data row even when the file holds only the header. An empty large category saved out as header-only CSV would then fail or pick up a junk row on reload. Checking IsEnd before each row fixes that.

Tests should cover these cases. Opening the same folder twice gives a single set of formats. New, then an edit commit, leaves the new set untouched. Deleting a large category removes only that entry and leaves nothing selected. A header-only CSV loads as an empty category.